Several local variable and parameter names around the server-date and life-timer storage in DBManager no longer match what they hold. The rollover check reads the stored last server date and time into a variable named as if it were a location save date. The two setters call a freshly parsed incoming value "LastServerDate". The DifferenceTime setter's parameter is named after the life start time. This makes the date-rollover and life-timer code hard to follow and easy to misuse. The names should describe what each value is, with behaviour and stored values left exactly as they are.

The rollover check joins DBManager.LastServerDate() and DBManager.LastServerTime() with a space. It parses the result with "dd-MM-yyyy HH:mm:ss" and subtracts it from ServerDate. It then treats a difference of 24 hours or more as a new date. The local holding that value is called LastLocationSaveDateString, and the parsed one LastLocationSaveDate. Nothing about locations is involved, so the names send a reader looking for a location save that isn't there. I'll name them after what they are: the last server date and time combined.

SetLastServerDate and SetLastServerTime each parse the ServerDateTime argument into a local named LastServerDate. Inside a static class that also has a LastServerDate() method, that reads like a call or a stored value. In fact it is the incoming server timestamp about to become the new "last" value. Calling it ServerDate matches the naming in the rollover check. The DifferenceTime setter takes a parameter called lifestarttime, which looks copied from the neighbouring LifeStartTime accessors. It should be differencetime, since it is written under the "DifferenceTime" key. I'm renaming rather than restructuring: the logic is correct, and merging the two setters or changing the storage format would put stored PlayerPrefs data at risk for no gain.

The edge cases are about keeping behaviour unchanged. The PlayerPrefs keys "LastServerDate", "LastServerTime" and "DifferenceTime" stay the same. So do the parse and output formats "dd-MM-yyyy", "HH:mm:ss" and "dd-MM-yyyy HH:mm:ss", and the >= 24 comparison. Per the existing comment, only the date is rewritten on rollover, so the time of day keeps its first-saved value. That stays as it is. The DifferenceTime parameter rename doesn't affect callers, because C# callers passing positionally don't see parameter names. Any named-argument call sites would need a quick search to confirm.

APIManager has the same kind of naming drift. Its WWWForm locals are named API, and the user_invite request variable is named reqResend. I'll rename those to Form and Response in the same pass. The form fields and headers sent stay the same. For tests, I want to pin three things. SetLastServerDate and SetLastServerTime should store the same strings for a given input. The rollover should trigger at exactly 24 hours and not at 23h59m. DifferenceTime followed by GetDifferenceTime should round-trip the value.